The guard transcript code in the guard module is confusing to read and maintain. Several private helpers and locals have names that describe something else. The transcript loader talks about a "Grid". The request builder for changing transcript power is called "Hook". The UI refresh after a power change keeps the transcript panel in a variable named after the round-boss-over screen. The guard blood calculation is also cluttered with explicit big-integer casts that hide a simple scale-by-percent. I want names that match what the code does and a plainer blood formula, with no change in behaviour.

Right now, entering a guard transcript sets CurrentGuardId and the transcript state, fetches the GuardData, and hands it to loadGridTranscript. The power change path has the same problem. changeGTPower builds its JSON with makeHookRequestData and sends it with the CHANGE_TRANSCRIPT_POWER role action. The response handler stores CurrentPowerChangeType and then refreshes UIGardTranscript through a local called uiaRoundBossOver. None of these names fit what the code does. They read like copies from other modules, and a reader could easily think the wrong request or UI is involved. I'll rename them to match the guard transcript and the power change. The method bodies, the request type, the action and the UI lookup key all stay exactly as they are.

Because all of these are private methods and a local variable, I only need to update the call sites in this class. The loader is called from the guard-entry method, and the request builder is called from changeGTPower. I should still search the project to check that nothing reaches these members by name, for example through reflection or a SendMessage-style string. That is probably not the case for private members, but it's cheap to confirm.

For GuardBlood, CalculateMonsterBlood probably returns a BigInteger, and the current code wraps both the scaled multiplier and the divisor in explicit BigInteger casts. BigInteger accepts int operands through implicit conversion, so the casts on the operands can go. The expression still evaluates left to right: the blood is multiplied by the truncated (int)(bloodMul * 100) and then integer-divided by 100. I'm keeping that order, multiply before divide, on purpose. Dividing first, or applying a float multiplier directly, would lose precision or need a conversion that BigInteger doesn't do implicitly. The truncation of bloodMul * 100 also stays exactly as it is.

A test should check that the guard blood for a few transcript levels matches the current values, including a multiplier with a fractional percent so the truncation is exercised. It should also cover a very large base blood, to confirm there is no overflow into int. A quick check that the power change request still carries change_type and refreshes the transcript panel would cover the renamed paths.